In the monster book popup, one of the sort buttons does nothing when clicked. The list can be sorted by grade but not alphabetically. Players need that button to re-sort the monster list by name. It should clear the current selection and reapply filters, just as the grade sort does.

Right now `Sort` switches on `listSort` and only has a branch for `grade` that uses `SortByGrade`. The button handler matches on `btn.gameObject.name`, and the grade button resets `_selectedObject` and `_selectedId`, calls `Sort`, then `onSortAndFilter()`. The button whose GameObject is named "Level" has no branch, so a click on it probably falls through to the `Filter` parent check and never sorts. The name "Level" for a name-sort button is unclear. I'm keeping it as is because the handler matches on the scene object's name, and renaming it would mean touching the prefab.

I'll add a `listSort.name` case to `Sort` that calls `list.Sort(SortByName)`. I'll also add a "Level" branch that mirrors the grade branch exactly, so selection reset and filtering stay consistent. I still need to confirm that the `name` enum member and a `SortByName` comparison exist in this file with a stable ordering. A test should check that clicking the button orders `_SortList` by name and clears the selection.